When a template is saved, the load-balanced route method goes to the stored procedure as a Byte-typed parameter with size 4. The parameter type should match the Int value the procedure expects, so that every route method value is sent correctly and not narrowed or mismatched.

The template save code casts templateData.LoadBalancedRouteMethod to int and passes it as @loadBalancedRouteMethod. The parameter is declared as ParameterType.Byte with size 4. Its neighbours are consistent: @hierarchyCreationRelationship is Byte with size 1, and @relatedTemplateID is Int with size 4. A Byte type with a four-byte size looks like a copy-paste slip from two lines above. The intent is an integer, as both the cast and the size show. Declaring it as Int with size 4 makes the type agree with the value and the size. The other choice, shrinking the size to 1, would only fit if the procedure's parameter were really tinyint. I should confirm the procedure's declaration, but the size of 4 suggests int.

This appears to be part of a wider cleanup of parameter types that disagree with their values or columns. No other parameter in this call needs to change. A test should save a template and check that the route method reads back unchanged for each enum value, including the largest one.